The test harness has no way to start the Glade hub from a known state. Static hub state such as the start location, the return-after-run flag, the navigator's first-run flag and the daily gift's failure notice carries over from one test to the next. The map room tests also need a save where the tutorial is already won. Without both, hub tests can't run in isolation or on realistic progress.

The reset helper in the test `Game` class already clears SaveState, WalletHelper and some cached statics through reflection before it installs the player scenes. The Glade brings more statics that live for the whole process. These include IS_GladeOverview's data and ReturnToGladeAfterRun, the private static `firstRun` on IS_GladeNavigator, and DailyGiftManager.NeedToShowFailure, which has a public setter. If I leave them alone, one test's leftover start location or "row broken" notice changes where the next test's hub opens. I reset each one the cheapest way available. I use public members where they exist and reflection only for `firstRun`, which is private. Setting `firstRun` back to true matters because the navigator probably picks its first screen on the first run only.

Marker and unlock tests need realistic progress, so I also want a helper that wins the tutorial. It should take the first level of the first area and mark it as tried and won. It should record the clue pickup and save that. Then it should gift a product carrying coins, one clue currency and one clue achievement, so the wallet matches a real run. Coins default to 100. Tests should pin down that the first area's marker shows CURRENT and the locked area shows UNAVAILABLE.